The rule for when C# output needs an explicit cast on a stored value (float, decimal, or a double going into a non-double type) is written out twice: once for variable assignment and once for array initializer elements. The two copies can drift apart, so both places should share one definition of that rule.

Today the array initializer's element loop and the variable assignment code each test the same condition. The target is FloatType, the target is DecimalType, or the value's Type is DoubleType while the target is not DoubleType. When the test passes, each site writes "(type) ( value )". The initializer's own comment says its elements get the cast that a declaration's value gets, so the two sites are meant to match. Keeping the rule in two places invites a fix to one that misses the other.

I'll move the condition and the writing into one static helper in CSUtils that takes the context, the target type and the value expression, and call it from both sites. The initializer keeps its two other branches: nested ArrayInitializerExpression elements still recurse, and a null expectedElementType still writes the element as-is. CSUtils needs using directives for the Expressions and Types namespaces. Tests should check that output stays identical for float, decimal, double-to-int and plain int cases, in both assignments and initializers.